Every episode in the episode select can be chosen without buying anything, because the starting set of selectable episodes includes all five. Only the first episode should be open by default. The others should open only when the player owns the matching in-app product. This matters because the paid episodes are effectively free today. The screen tests also need to keep passing. Some of them boot with a save, or open the episode select at a later episode, and they quietly depend on everything being unlocked. They should instead state which products the player owns.

Today `EpisodeSelect` starts from `defaultSelectableEpisode = 31`, which its own comment describes as all five bits set. So `SetSelectableEpisode` and `IsSelectableEpisode` treat every episode as open regardless of purchases. I am dropping that default to 1 so only episode 0 is free, and `SetSelectableEpisode` adds whatever is owned on top. The real work here is making the tests express ownership instead of leaning on the old default.

In `ScreenTests`, `Boot()` gains a params list of product indices. After the Logo scene has loaded, it marks each one bought through `AppCore.SharedInstance.OptionalData.GetDataFromId(IAPProduct.IDList[i]).SetFlag(true)`. The order matters: the flags must be set before the existing `EpisodeSelect.SetSelectableEpisode()` call, otherwise the recomputed mask would miss them.

The logo test with an autosave now boots with product 3. The suspend-save title test boots with 2. Those presumably line up with the episode the saved slot points at, which I should confirm against `SaveSlot`. The episode-select navigation test walks from episode two to three, so it boots with product 0. `PurchaseTests` treats that product as the all-episodes one.

Several tests currently use reflection to set `selectableEpisode` to 1. With the new default, a plain `SetSelectableEpisode()` gives the same starting point, so I call the real method instead. That keeps the purchase tests honest, both here in `EpisodeSelect_PurchaseUnlocksItsEpisodes` and in the purchase and dialog tests. One dialog test loads a scenario number 1 save without owning anything, which only worked under the old default. It probably should move to scenario 0 and expect "storyname_01".

The purchase-unlock test should still pin down the exact mask for each item. The boot-based tests should fail if a needed product is left unowned, and that failure is what keeps the new gating from regressing silently.